The report library no longer builds against the newer iTextSharp release we want to use. The form-filling and page-counting code still uses the older names for colours, highlight modes, page-size lookup and ISO byte conversion, so compilation fails wherever check boxes, text fields, signature boxes and password-protected page counts are handled. The project should build against the new library while keeping the generated PDFs the same: light-grey borders, white backgrounds, dark-blue text, no widget highlighting, and the same page sizes and page counts. This matters because the old library version is being dropped.

The stamping loop reads the page size for each non-ignored field with `stamper.Reader.GetPageSize(stamper.Reader.GetPageN(f.pageno))`. Then it builds check boxes with `RadioCheckField`, text fields and signature widgets, and styles them with `iTextSharp.text.Color.LIGHT_GRAY`, `WHITE` and `BLUE.Darker()`. Signature boxes get `PdfAnnotation.HIGHLIGHT_NONE`. `getPageCount` converts the password with `DocWriter.GetISOBytes` before it opens each report PDF with `PdfReader`. All of these are names from the older iTextSharp API. The newer library renamed them, so none of these call sites compile any more.

The fix is a rename at each broken spot, with no change in behaviour. `Color` becomes `BaseColor`, and its upper-case static fields become the Pascal-case properties `LightGray`, `White` and `Blue`. `Darker()` is still available on `BaseColor`, so the darkened blue text stays the same. `HIGHLIGHT_NONE` becomes `HighlightNone`, and `GetISOBytes` becomes `GetIsoBytes`. For the page size, the new library probably exposes `GetPageSize(PdfDictionary)` as a static member. C# will not let a static member be called through an instance like `stamper.Reader`, so I call it on the type as `PdfReader.GetPageSize`, and I keep `stamper.Reader.GetPageN(f.pageno)` as the argument. The page dictionary passed in is the same as before, so the rectangle, and the `size.Height` that `getRectangle` depends on, should not change.

I could add a `using` alias such as `using Color = iTextSharp.text.BaseColor;`, like the drawing code does, and leave the fully qualified references here more or less as they are. But the properties are Pascal-case now, so every use site needs editing anyway. Writing `iTextSharp.text.BaseColor` directly makes it clear which type is meant. Adding a wrapper layer over the two APIs would be more than we need, since we are not keeping support for the old library.

Some constants in these same blocks are left unchanged: `RadioCheckField.TYPE_CROSS`, `PdfBorderDictionary.STYLE_BEVELED` and `STYLE_SOLID`, `PdfFormField.Q_LEFT` and the other alignment values, `FF_REQUIRED`, `PdfAnnotation.FLAGS_PRINT`, and the `Rectangle` border flags. I expect these still exist under the same names, and the compiler will confirm that. The doc comment on `pwd` mentions `GetISOBytes`, so I update it to say `GetIsoBytes`. Otherwise it would describe a method that no longer exists. The password constant itself does not change.

Other files need the same changes. The drawing code has to alias `Color` to `BaseColor` and use `Color.Black` in the radial and axial shadings. It also casts `btRepPageNet.Area.AreaBody` to `int` instead of `uint` when it calls `PageArea`, which suggests that signature changed too. `getPageCount` still takes a `List<uint>`, and I don't change it here. Any remaining uses of the old names elsewhere in the project still need a full build to find them.

I should test the output, not only check that the code compiles. I would fill a form that contains a check box with value "1", a text field for each alignment value, and a signature field, and then confirm three things. First, the widgets sit at the same coordinates on pages of different sizes, which shows that `GetPageSize` returns the same rectangle. Second, the border, background and text colours match the earlier output. Third, the signature widget has no highlight and is still marked print and required. A second test would open a password-protected report through `getPageCount` and check the page totals, to confirm that `GetIsoBytes` gives the same password bytes as before.